When a batch ASR request arrives without the container, model or user headers, the job gets hard-coded fallback values ("-" and "ja_telleza_draviria"). The engine start-up separately compares against the same "-" literal to decide whether to pass null. These copies can drift apart silently. The defaults should be defined once and shared. Behaviour must stay the same.

Today, when a header is missing, the controller fills BatchAsrJobId with the literal "-" for ContainerName and UserId, and with "ja_telleza_draviria" for ModelName. Later, the recognition engine initialisation checks JobId.ContainerName != "-" and JobId.UserId != "-". Only when the value differs does it pass the value on to RubyDictation; otherwise it passes null. That makes "-" a sentinel whose meaning lives in two places. If someone edits one literal and not the other, the sentinel stops matching. The engine would then receive "-" as a real container name or user id, with no compile error. I'll put the three defaults on BatchAsrJobId itself, since that type owns those fields and probably feeds them into GetJobDir. Both the controller and the engine check can then refer to one definition. A config setting isn't worth it here, because the values are sentinels rather than tunables.

The values must not change, so existing job directories and the null-mapping keep working. A client that explicitly sends "-" is still treated like a missing header, as before. In the later job lookup, SessionId is assigned uuid.ToString(). uuid is probably already a string there, which would make the call redundant, but I need to confirm its type before dropping it. A test should pin down two things. Missing headers must yield exactly the old default strings. Those defaults must make the engine receive a null container name and null user id.